When Ann's connection drops and the multiplayer manager starts rejoining the room, a web request timeout that happens during the rejoin should be shown to her first. After she confirms it, the network timeout notice for the rejoin should come back. Today the rejoin notice that gets displaced is not reliably restored, so she can lose the network-timeout message.

In the error handling manager's StartToPopupNotificationDialog, when a new dialog outranks a low-priority one already open, the current dialog is queued and then closed. But currentDialogData still refers to the queued entry afterward. Later logic probably reads it as "the dialog on screen" and confuses it with the queued one. That would break re-showing the queued notice after the higher-priority dialog is confirmed. I'm resetting currentDialogData to a fresh DialogData right after queueing. That keeps the queued copy as the only record of the displaced dialog, which seems cleaner than adding special cases in the confirm path. I'm also making confirmMessageMenuController?.Close() null-conditional, because during a rejoin the controller might not exist yet.

The test drives this from the meeting room. It fires PlayerStartReJoiningRoomEvent(1, false) and then WebRequestTimeoutErrorEvent, runs the host, and asserts that the dialog text is STRING_ErrorHandling_WebRequestTimeout. It then confirms and runs the host again, and asserts that the text is STRING_ErrorHandling_Network_Timeout. Both assertions read the localized strings through LanguageManager, so they don't depend on the exact wording.